The jump arc code in the NPC script stores the parabola coefficient in a variable called `x2YIntercept`. It is not a y-intercept, and the name contradicts the comment above it. That makes the jump math harder to follow and tune. Give it a name that matches the math.

The jump code scales the arc height from `dist * heightFactor`. The comment then picks the parabola y = -k(x - t)x, which peaks at that height when x = t/2. The coefficient is computed as height divided by (time/2) squared, and each frame's newY comes from the negated coefficient times (x - time) times x. The math is fine, but the variable holding the coefficient is called `x2YIntercept`. That suggests a y-intercept, yet this parabola passes through zero at x = 0. So the name misleads anyone who checks the code against the comment.

I'll rename it to `k` so it matches the comment's symbol exactly. A longer descriptive name would also work, but `k` ties the code to the formula in the comment. Only the declaration and its one use in newY change. The values computed and the per-frame deltaY logic stay the same, so there is nothing new to test. The existing jump behaviour should stay unchanged.